When a sensor component is disabled and then re-enabled, its tick loop never resumes, so the sensor silently stops updating for the rest of its life. Re-enabling a sensor should bring its periodic ticking back, with still only one tick loop running at a time.

Right now both Start and OnEnable start the _Tick coroutine only when m_started is false. The comment says m_started is never cleared. Disabling the behaviour stops its coroutines, but m_started stays set, so on re-enable OnEnable skips the start and nothing ticks again. The guard keeps two loops from running at once, but it also blocks a restart after disable. I'll add an OnDisable that stops the loop and clears m_started, so the next OnEnable starts it fresh. I'll also update the comment to match.

To stop it by name, I'll switch both start calls to the string form of StartCoroutine("_Tick"), which pairs with StopCoroutine("_Tick"). The other way would be to keep the Coroutine handle in a field, but the name form needs no new state. I still need to check where m_started gets set, probably inside _Tick, since the guard relies on it. A test should disable and re-enable a sensor and check that Tick runs again, and also that enabling twice never leaves two loops running.